Three problems show up in the tool. First, when a fieldset in the middle of the device information page is removed, the fieldsets below it stay where they were, so the next one added lands on top of them instead of below. Second, splitting online data by its markers mishandles the tail: a marker at the very end should not produce an extra chunk, and a final chunk of one byte should be kept rather than lost. Third, a range bar that is briefly sized to zero width or height can fail to paint once it has a real size again. All three should behave correctly and be covered by tests.

On removal, the page stores the fieldset's height in extraSpace, removes it from the UI and from functionList, and moves yPos back by that height plus UIParameters.FIELDGAP. Nothing else moves. So after removing "b" from a, b, c, fieldset "c" keeps its old Top while yPos now points into the gap. Anything added next is placed where "c" already is. The fix belongs in the removal itself. I take the removed fieldset's index before it leaves the list, then shift the BoxUI.Top of every later fieldset up by the same amount yPos drops. A fieldset whose BoxUI is still null has nothing to move and is skipped. Re-laying out the whole page would also work, but it is heavier than one shift that matches the yPos change exactly.

In SeparateTypes, the outer loop runs while n < onlineData.Count - 1. That ties the loop to the end of the last marker scan, not to where the unread bytes start. A lone trailing byte after a marker probably never forms a chunk, and the tail handling around a trailing marker is fragile. I want the loop to run while oldN < onlineData.Count. Each pass should start by setting n to the last index, so that when no marker is found the rest of the data becomes the final chunk. A marker sitting at the very end must still yield no empty chunk. I'll pin both cases in the existing split test: appending 0xCD 0xAB keeps the count at 3, and then appending 7 makes the last chunk exactly { 7 }.

RangeBar_SizeChanged disposes its brushes and builds new gradient brushes from the current size. At zero width or height there is no gradient to build. The creation most likely throws after the old brushes are already gone, so a later OnPaint works with disposed brushes. The simplest guard is to return early when Width or Height is 0 and keep the previous brushes until a real size arrives. While I'm here, the control never releases its brushes or pens when it is disposed. I'll override Dispose(bool) to dispose them along with the pens.

The tests should cover each case. The layout test builds three checkbox fieldsets, removes the middle one, adds "d" and refreshes. It then checks the names and that each box's Top equals the previous Bottom plus FIELDGAP. The RangeBar test sets the bar's size to zero width, then to zero height, then to a real size. It calls OnPaint through reflection after the zero-width size and again after the real size, and must not throw.